Tidy up a few awkward spots in the Clock screensaver code. An empty bounds rectangle is spelled out as four zeros, and the form has a doubled designer region marker. In the entry point, a handle is assigned twice. The code should read clearly with no change in behavior.

When GetClientRect fails for the parent window in preview mode, the form sets Bounds to a new Rectangle built from four zeros. Rectangle.Empty says the same thing and makes the intent obvious, so I'll use it. The form file also has a "Windows Form Designer generated code" region opened just before the components field. Near the end of InitializeComponent it is closed by two consecutive #endregion lines. I'll drop that inner region pair. The outer region still gets its single #endregion. I need to make sure I remove the opening and one closing marker together, or the file won't compile.

In Main, parentHwnd is created as new IntPtr(0) and then immediately reassigned to IntPtr.Zero. I'll collapse that to a single initialization. None of this should change runtime behavior. The check is that the project still builds and that a failed GetClientRect still leaves the preview form with zero-size bounds.